The HR status form still looks up its localized text through an older name on the resource manager. That name no longer matches the framework's current lookup API, which other HR, payroll and timekeeping screens are moving to as well. These lookups cover the status combobox labels, the processing wait text and the two confirmation prompts. They should resolve through the current API, with the same keys and the same fallback text, so the form keeps building against the framework and behaves exactly as before. Nothing visible to users should change.

This form reads its display strings from `GARRERIAMain.ResourceManager` in six places, each with a resource key and a fallback string. `createListStatus` builds the three `cbStatus` items: "sle_2" with "Thực tế", "s-2" with "Dự kiến" and "6" with "Chờ duyệt". It then selects "sle_2". The save path builds `dlgWait` with the "GARRERIAWaiting" text, falling back to "Processing...". After saving, it asks the "AcceptEStatus" question before it opens `FrmHr_Employee_EStatus`. `btnNhatKy_Click` asks the "AoutosenEStatus" yes/no/cancel question and opens the same form only on Yes. All six calls use `GetString(key, fallback)`.

The need comes from the framework's manager objects, not from this form. The lookup method on the resource manager is being renamed to `GetLocalizedText`, with the same two-argument shape. Related members are moving in the same sweep: `MsgManager` moves to `Localize`. `SystemVars` settles on a single `GetSystemVar`, where callers today use both `SystemData` and `GetSystemVars`. `FieldManager.AddFieldInfo` becomes `GetFieldInfo`. This form only touches the resource manager, so its part is the six resource lookups. Until they move, the form probably stops compiling once the old name is gone.

I considered keeping `GetString` as a forwarding wrapper on the manager so that call sites could stay as they are. The other screens are switching their call sites directly, though, and one clear name is easier to follow than two that mean the same thing. I am therefore replacing the calls outright. I keep every key and fallback string exactly as it is, including the odd "s-2" and "6" keys and the "AoutosenEStatus" spelling. Those keys are probably what the resource tables hold, and "correcting" them would silently drop the translations and fall back to the literals.

The edge case that matters is the missing-key path. The fallback text must still appear when a key has no entry for the current language. The combobox values themselves ("sle_2", "s-2", "6") must stay unchanged, because the default `EditValue` and probably the downstream filtering rely on them. I should check that the new method treats a missing key exactly as the old one did and does not return null or the key itself. Beyond this form, other call sites of the old names across the UI project still need a search, since only some files are in hand here.

A test should load this form and check that `cbStatus` holds three items in the same order, with "sle_2" selected. Each label should come from the resource table when the key exists, and from the Vietnamese fallback when it does not. The wait dialog title should read "Processing..." with no resource entry present. The flow should also be unchanged: the approval prompt still gates opening `FrmHr_Employee_EStatus` after a save, and in `btnNhatKy_Click` only a Yes answer opens it.